The HUD tests cover clicking a portrait's right hand to open the spell panel, and nothing else. Three player-facing behaviours have no tests. Hovering a main-window tab should show that tab's tooltip, and the tooltip should go away when the pointer leaves. Turning tooltips off in the settings should stop any tooltip from appearing. Using a hand during a conversation should only show the "You can't do that now." message and must not open the spell panel. These behaviours break easily when the UI code changes, and each one should now have a test. None of them should raise exceptions.

The existing hand test builds the right-click event inline, with a fully qualified `new UnityEngine.EventSystems.PointerEventData(null)` and the Right button. It sends that through `PlayerLoop.SendMessage` to the right-hand `UICharacterOnClick` and checks that the `spellPanel` becomes active. I want a second hand test, so I'll pull that event into a shared static `RightClick` and import `UnityEngine.EventSystems`. I'll also import `PixelCrushers.DialogueSystem` so the conversation test can use `DialogueActor` and `DialogueManager`.

For tooltips, I need a way to find a tab. The tabs carry `UIToolTip` components under `UIMainWindow.instance`, and the lookup has to include inactive children. I'll match the tab by its object name, "Inventory". I also need a way to read which tooltips are showing. The tooltip clone seems to land as a direct child of `UICanvasManager.instance` and keep the tab's name, which is my inference from how `DisplayTooltip` behaves. It should still be checked. So I'll collect the direct children named "Inventory" and read each one's `TextMeshProUGUI` text. Asserting the exact array `{ "Inventory" }` checks two things: exactly one tooltip appears, and it carries the right text. After a pointer exit and a frame, that array should be empty.

The host has to supply what `UIToolTip` reads. That is a tooltip prefab with a text child, plus the `UICraftingTextTemplate` it reaches for (UIToolTip.cs:558). It also needs the icon and colour templates and `AssetsManager`'s placeholder art, which `ResourceManager` sprites use. Hovering and clicking a hand in a conversation touches player audio and camera effects as a level loads. So the party gets a `PlayerAudio` with its sources and blank clips, and a `CameraEffects` with a post-process volume whose profile contains a `Vignette`. For that reason `BuildHudAssets` takes the party.

The disabled-tooltips test flips `SettingsManager.CurrentPlayerGlobalSettings.disableTooltips`. That is shared global state, so I'll reset it in a `finally` block so that a failure in this test can't leak into others. I'll run the hover and one frame inside the `try` block, then assert that no tooltip appears. I considered asserting something after a pointer exit instead. Asserting that nothing appears at all is the clearer check.

For the conversation test, I'll create a bare GameObject with a `DialogueActor` named "Joymanda". Then I'll start "Joymanda/Barks" between the player's transform and that actor, so `DialogueManager.isConversationActive` is true. I'll right-click the hand and run a frame. The expected result is a `UIMessage` whose private `text` field reads "You can't do that now.", with the spell panel still inactive. Searching every `UIMessage` with `Contains`, rather than expecting exactly one, tolerates other messages that a bark might raise. I assume the conversation "Joymanda/Barks" and the actor exist in the loaded dialogue database. That needs confirming. If they don't exist, the conversation won't start and the test would fail for the wrong reason.

Every new test ends with `Assert.Empty(PlayerLoop.Exceptions)`. Catching a null reference in any of these paths is half the value here.